In the CLM saneamiento conversion, two output defects need fixing. First, when a source file has search columns (a nonzero conBusquedas), the breed value ("O." or "C. " plus up to six characters) is not written to breed column 7 of the output grid. It ends up in a shifted column, so column 7 is left empty. Second, when records are grouped by farm, every record after a group's first keeps a stray line feed. Each record's breed should land in column 7, and grouped records should come out as clean lines.

The file text is split on vbCr, so every record after the first starts with a leftover line feed. Records are grouped by farm, which is field 2 compared against the first record of each group. A record that starts a new group is trimmed before it is stored. A record appended to an existing group is stored untrimmed, followed by vbCrLf. The grouped text then holds CR LF LF sequences, and field 0 of every appended record keeps the line feed. The old comment only argues that the farm comparison still works. It says nothing about the damaged output. The fix is to trim appended records the same way as group starters. Trim also strips surrounding spaces, but group starters already get that treatment, so both cases now behave alike.

In the sheet-building code, most fields are read at an offset of conBusquedas but written to a fixed column. For example, column 8 is filled from array(14 + conBusquedas). Breed is the exception: it is written to 7 + conBusquedas. With any offset, column 7 stays empty and the breed lands in a later column. With an offset of 1 it probably gets overwritten by the column 8 assignment that follows. Writing all four breed branches to column 7 matches how the other fields work.

The correction routines in the other file now point at the error's own file instead of a derived " log.txt" path or origen. Their column assumptions should be checked against this fixed layout. A test should convert a file with conBusquedas greater than 0 and check that the breed is in column 7. It should also feed two records from the same farm and check that the group contains no blank lines and no field 0 with a leading line feed.